The object description used by the test host's inspection output hides several things the new menu and lobby tests care about. A RectTransform's scale (for example, the start screen's button group folding to zero height) is not shown. Neither is an orthographic camera's zoom or the player's health and current role state. Showing these would let a person or a test read the screen state without reaching into code.

Today Describe builds its list of parts from the components it knows: text, input fields, sprites, audio, dropdowns and a few others. Anything else contributes nothing. That leaves gaps. The start screen's ButtonGroup unfolds by scaling its RectTransform, which never shows up. The lobby zooms the main camera's orthographicSize from about 3 to about 5, which is also invisible. So is the PlayerController's HP and FSM state once the character is chosen. I want Describe to report each of these so the menu jobs can be followed from the description.

For scale, I check the transform before the component loop. It is a property of the transform, not a component case, and it only matters for UI rects. It is reported only when it differs from Vector3.one, so ordinary rects stay quiet, and it gives x and y through Number. For the camera, the size is added only when it is orthographic. For the player, I guard on CurrRoleFSMMgr being non-null, since it is probably unset before the role initialises. It prints CurrentHp/TotalHp and CurrRoleStateEnum. A test should check that a folded group reads "scale 1 x 0", the camera size, and "Idle" for a fresh player.